Objects' dynamic lighting has two problems. When a fade into or out of shadow finishes, the object can be left looking slightly past full shade or full light instead of exactly at the end value. Also, when the lighting component is disabled to hold an object in a fixed lighting mode, moving through a shadow box still starts a fade and overrides that mode. Fades should end exactly at their end state, and shadow boxes should be ignored while the component is disabled.

OnTriggerEnter and OnTriggerExit react to any collider tagged "ShadowBox". They cancel the opposite tween and start the other one with InvokeRepeating. Unity still delivers trigger callbacks to a disabled MonoBehaviour, so turning the component off to force a mode does not block them. A fade then starts anyway and overwrites the forced look. Checking this.enabled inside both handlers is the simplest guard. It leaves collider setup alone and does not depend on whatever other code toggles the component, which I still need to check to be sure it really relies on enabled.

In TweenToUmbra and TweenToLight, the bound check runs before the step. So tween can step past 1 or below 0 in one tick. On the next tick it is clamped and the invoke is cancelled, but the clamped value is never applied. The last applied value is probably the overshoot from the previous step. Calling SetByTween right after the clamp makes the end state exact at both ends. I could instead clamp inside the step, but applying at the clamp keeps the change small. Tests should check that a disabled component entering a shadow box starts no tween, and that a finished fade leaves the object at exactly tween 1 or tween 0.